The gameplay views and the game controller reach shared controllers in two different ways. Some calls go through the generic wrappers, such as Singleton<AppController>.Instance or SceneSingleton<GameController>.Instance, and others use the plain class name, such as DrawController.Instance or LevelController.Instance. Long expressions like the retry logging call are hard to read, and nothing tells a reader why one form is used and not the other. I want every call site to use one short, consistent form, with no change in game behaviour: hints, coins, stars, playtime, ads and level flow must all work exactly as they do now.

Today this view mixes two styles. The level setup, the per-frame update, the result coroutine, the hint purchase, ApplyStarsToLevel, NextLevel and Retry mostly go through Singleton<AppController>.Instance, SceneSingleton<GameController>.Instance, SceneSingleton<LevelController>.Instance, Singleton<AudioManager>.Instance, Singleton<Tracker>.Instance and Singleton<AlbezaController>.Instance. Nearby lines in the same methods already write DrawController.Instance, LevelController.Instance, AlbezaController.Instance, CompleteStarsController.Instance and ThumbnailCapturer.Instance directly. Both forms compile side by side, so the short form clearly resolves. My reading is that these classes derive from the generic singleton bases, which would let C# reach the inherited static Instance through the concrete type name. I should still check each class I touch to confirm this.

The need is readability, not a bug. The long form makes lines such as the retry log in Retry, or the countdown condition in the update loop, very hard to scan. The same object shows up under two spellings within a few lines, as in ResultCoroutine, where AlbezaController.Instance.DisableInput() sits above Singleton<AlbezaController>.Instance.EnableInput(). A reader could fairly wonder whether these are two different instances. If both go through the base's static Instance, they are the same object.

I considered adding a local variable such as an app reference at the top of each method. That would shorten lines, but it would cache a scene singleton across coroutine yields. GameController and LevelController live in the additively loaded Game scene, and NextLevel unloads and reloads that scene. A cached reference could go stale, while reading Instance fresh each time keeps today's lookup timing. So I'll just use the class-name form everywhere, which is purely a change of spelling. I won't touch the scene and singleton base types themselves.

Edge cases are about resolution, not logic. AppController already has its own statics, PayloadHint and PayloadLevel, used alongside Instance. Adding AppController.Instance must not clash with any member of that name declared on AppController itself, so I'll check. In the game controller file AlbezaController is written with its namespace, Albeza.AlbezaController.Instance. I'll keep that qualification wherever the namespace isn't imported, or the name won't resolve. Tracker.PayloadBasic is already called statically, so Tracker.Instance follows the same pattern. Every condition stays as it is: the countdown gate with <= SimulationMinResetDuration, the star comparison against oldStar, the currentLevel >= LevelCount branch, and the interstitial threshold at level 10.

This has to be done consistently across the project, not only in this view. The dont_drop view, the turn_on view and the GameController class itself use the same wrapper forms in Initialize, the hint and reward paths, Update, Retry and Home, so they should change in the same pass. Other files probably do too, and I'll search for any remaining Singleton< or SceneSingleton< usages so the style ends up uniform.

For verification, the main check is that the project compiles and that behaviour is unchanged. A play test should cover a few paths. First, a hint bought from inventory and a hint bought with coins, including the shop opening when coins fall short. Second, completing a level so that stars are never lowered on a replay, playtime is added up, and the next level is chosen when its chapter is unlocked. Third, a retry that logs the playtime. Fourth, going past the last level into level selection. Any test that mocks or swaps these singletons should still see the same instances.